The SQL command runner only works on one developer machine and its fixed paths: the work folder cannot be chosen, file moves rely on backslash paths, and a leftover file with the same name in sqlexecuted or sqlerrors stops the whole run. The SMTP host is also fixed. It needs to run against any folder and mail server, so it can be tested end to end.

Right now workdir is a hard-coded folder, switched to another one only when the machine is named DEVPC. After each script runs, the file goes to sqlexecuted or sqlerrors by joining strings with backslashes. MoveTo throws when a file with that name is already in the target folder, and the existing comment says so. The error mails use a literal SMTP host. Because of this, a test cannot point the program at a temporary folder or a local mail stub, and one stale file blocks every later run. I'll let the first command-line argument override workdir, since that is the easiest way for a harness to pass a temp directory. I'll keep the DEVPC default. I'll build the paths with Path.Combine and move with overwrite: true, so a newer result replaces an older one rather than aborting. The comment has to be updated to match. The host will come from AppSettings["SmtpHost"], so the config file probably needs that key added. The credentials stay as they are.

Tests should check that a script whose statements all succeed ends up in sqlexecuted and that its rows are inserted. They should also check that a failing script ends up in sqlerrors and produces one mail per recorded failure, whose body is the statement followed by its error.